The battle controller fails to compile. It refers to enum members that no longer exist: EMapSubType.Boss, Ordinary, Elite and Rank, and EStrongSkillType.NONE. The project has settled on new names for these members, and other battle and guild code already uses them. This file needs to use the current member names so the project builds again. Stage-type routing and the strong-skill check must keep the same behavior.

Two switches in this controller key on EMapSubType. One groups the monster stages, which take their combo from map data keyed by the 1-based stage. The other groups the PvP-style types: Team, Pvp3, the arena variants and the old Rank. Later on, a soldier is skipped early when its EStrongSkillType is anything other than NONE. Those member names no longer match the enums. The sibling AI nodes already compare against EStrongSkillType.Null, and the new world boss controller implies WorldBoss as the boss stage name. So this file is the odd one out.

I'll rename the members in place: Boss becomes WorldBoss, Ordinary becomes Normal, Elite becomes Hard, Rank becomes Arena, and NONE becomes Null. Each case stays in its existing group. I won't add enum aliases, because that would keep two names for one value. I still need to check that each new name really maps to the same value, not just a similar one. Hard replacing Elite is the riskiest, because Elite also exists as a guild job name. A test should confirm that normal, hard and world-boss stages still use map-data combos, that the arena path is unchanged, and that soldiers with no strong skill are not skipped.